The skin tab of the hero info popup still reads skin enchant cost rows through the lookup method on SkinOptionInfo. Other game-data lookups now go through dedicated repositories. The cost lookup should use the same shared repository access for table data, so every caller reads from one consistent source.

Right now, for each skin option slot the popup computes the max enchant count from SkinOptionInfo. It then fetches the SkinEnchantCostTypeCSV row via SkinOptionInfo.instance.GetEnchantCSVTable_UsingCost. The key is a KeyValuePair of the option's OptionEnchantCostTypeId and the slot's current enchant count. Elsewhere, lookups such as PVE areas have moved off helper objects onto repository singletons with Find, for example GameData.PVEAreaRepository.Instance.Find. I'll switch this call to SkinEnchantCostTypeRepository.Instance.Find with the identical key, so the table access pattern matches.

I'm only changing this one call. The max-enchant-count query stays on SkinOptionInfo, and the Init call on SkinStatList is untouched. What still needs a look is whether Find returns null for a missing key the way the old method did, since the row can be absent at max enchant. A test should check that the same row, or the same null, comes back for a valid pair and for an out-of-range count.